The image helpers in the ComUtil namespace (loading an image from a file path, converting an Image to bytes, bytes to a Bitmap, and comparing two Bitmaps) can only be called as static utility calls with the value passed in. Callers want to call them directly on the string, Image, byte array or Bitmap they already hold, the way the date helpers are being changed, so call sites read more naturally.

Today FilePathToImage, ImageToBytes, BytesToBitmap and IsBitmapEquals are plain public static methods that take their subject as the first parameter. The date helpers IsYMD, YmdToDateTime and RemoveYMDDecorate are getting the same treatment in this pass. The simplest fix is to mark the first parameter with `this`, which turns each method into an extension method. Existing static calls such as ComUtil.X.ImageToBytes(img) keep compiling, so no caller has to change. This only works if the containing class is a non-nested static class. I still need to confirm that, or make it static. IsBitmapEquals takes two Bitmaps, and only the first becomes the receiver, so bmp1.IsBitmapEquals(bmp2) reads naturally.

The null handling stays as it is. Calling an extension method on a null receiver does not throw on its own, so the existing checks (img == null, bytes null or empty, both bitmaps null) still matter. A test should check that the static and extension call forms give the same results, including null and empty input. Because FilePathToImage now extends every string, I should also check that its name does not clash with other string extensions in scope.